In `retrieveRegistry`, the local that holds the value read from the registry is called `productPath`, yet it holds the product's Language setting. That misleads anyone reading the locale lookup. The name should say what the variable holds, and behaviour should stay the same.

Right now `retrieveRegistry` declares `productPath` and starts it at null. It fills it from the registry entry whose value name matches `registryName`. If the key cannot be opened, it falls back to `LANGUAGE_DEFAULT`. The result goes to `getLocaleInfo`, and the resulting locale's `Resource` goes to `setCulture`. The value is a language code, not a path. The name probably dates from copying a product-path lookup, and it invites someone to treat the value as a filesystem path. I'm renaming it to `language` at every use. I'm also updating the comment about a missing Language value so it names the new variable. Neither the logic nor the fallback changes.

The edge case the comment describes still applies. If the key exists but has no Language value, the variable stays null, no locale table entry matches, the font stays null and the culture is left as it was. I'm keeping that as it is; it is a separate concern. This is a pure rename, so existing behaviour tests should pass unchanged. A useful check is that a registry key without a Language value still leaves the culture as it was.